The dev self-checks have several local variables whose names say something the code does not do, which makes the audits harder to read and review. The synergy audit calls its affix set "fire", but the set is widowmaker, ember_blade and vampiric_edge, which are not all fire affixes. The craft-upgrade check's "filledBefore" actually holds the serialized slot string. The regen probe uses a bare "data2". Related helpers have the same problem. The names should describe what each value holds, and the behaviour and log output of every check must stay exactly as it is.

In the synergy audit I build three tier 3 affixes of value 10, add their bonuses into a Bonuses struct, and ask SynergyText for the badge. The check only needs a non-empty badge. Calling that array "fire" implies an elemental theme that widowmaker and vampiric_edge do not share, so a reader could think the audit targets a fire synergy. "slash" is a better fit for a blade-oriented set, and the name has no effect on AddBonuses or SynergyText. In the craft upgrade check, the value I capture before crafting is Affixes.Serialize(sourceData.Slots), and the preserved comparison checks it against the result's serialized slots. "serializedBefore" states that directly. "filledBefore" wrongly suggests a count of filled slots, and slotsBefore already plays that role.

The regen probe loads the weapon's SeidrData, sets ProbeLevel and writes a HealthRegenPct probe affix into slot 0. "data2" only says it is probably a second load after an earlier flat-regen step, so "pctData" ties it to the percent stat it exercises. In the companion helpers, the drop-math loop variable is passed as the star count to ScrollCount, ScrollDropChance and BlessedChance, and the log label already says звёзд. So it becomes "stars" rather than "tier", which collides with affix tiers. The comment about the boss line also has to change to say "2 stars". "fullLevel" holds Count(data), an affix count, so it becomes "affixCount". In the mesh-bounds helpers, "first" is false until a MeshRenderer has been seen, which is the opposite of what the name reads as. "found" matches the logic.

I am renaming only and not restructuring, because these are diagnostics whose value lies in their log lines staying comparable across runs. All format strings and Russian log text stay untouched, and so do the argument values such as the 0 passed to ScrollDropChance and the 2/true boss call. Each rename is local to one method. The only thing to watch is that every use inside the method changes together, including the later equality check on serializedBefore and the if branches in the bounds loops.

For verification, the project should compile cleanly, and the dev checks should produce the same log lines and pass/fail results as before. That includes the synergy badge being non-empty, the preserved flag, and the fallback box of Vector3.one * 0.5 when no MeshRenderer is present.